The credit drop effect works, but its local names mislead anyone reading it. The number each dropped item carries is named as if it were a count of soft currency. Each spawned drop object and its transform are named as if they were attack targets, which looks copied from attack code. That slows down anyone tracing how the drop value is split and how the pieces are placed, and invites wrong fixes. I want the split value and the spawned objects named for what they are. Gameplay and visuals must stay exactly as they are.

The first method splits `dropSoft` by `cutCount` to get the value each item carries. It raises that value to 1 if it falls below 1, moves the effect above `targetPosition`, calls `LimitCreditCount(cutCount)`, and hands the value to `DropPreCredit`. The comment already calls this value each item's "equal share", yet the variable is `sortSoftCount`. That reads like a count and contradicts the comment. In the spawning loop, each `NGUITools.AddChild` result is stored as `attackTargetObj` and its transform as `tempTargetTransform`. Nothing there is an attack target. The object gets a random local position, a scale of 5, a random rotation, its `FightDropSoft` data and a `Rigidbody` with gravity.

The fix is a rename of these locals and nothing else. The value per item gets a name that says it is a per-item value. The spawned object and its transform get drop-oriented names, and every use in the loop changes to match. That covers the position, scale and rotation writes, both `GetComponent` calls and `NGUITools.SetActive`. I am not renaming `rigit`, `rot`, `rotaion` or the `ran_*` values here, so the scope stays tight and easy to check. The parameters and fields such as `creditNumber`, `toDropObj` and `creditCount` are also out of scope, because renaming them could touch callers or serialized data. One thing to watch is that the loop already declares a local `FightDropSoft dropSoft`. The new object name must not collide with it, which is another reason to avoid a name built on "dropSoft".

All renamed identifiers are locals inside their own method, so no other file should need changes. Still, I'll search the project for the old names to be sure none appear in string-based lookups or reflection. The comments about the zero count for other drop types and the cap before spawning stay as they are. This rename does not touch that logic.

Behaviour must be identical, so a test should pin down what a drop produces today, not anything new. For given values of `dropSoft` and `cutCount`, including a case where the share is below 1, the same number of items should spawn, each carrying the same `economicData` and `dropType`. Their setup should also be the same: active, with `from` set to `DropFrom.Aniform`, local scale five times one, and gravity enabled on the rigidbody. Beyond that, a clean compile and a quick in-game drop check should be enough.